Call sites across the framing code (plate projection, top-support headers, brace intersections) make curves unbound in their own ad-hoc ways. We want this done one consistent way everywhere, so that projecting onto plate lines behaves the same in every caller. Unused or missing namespace imports should be fixed along the way.

In the plate create/update code, the split-line projection calls `insertCurve.MakeUnbound()` directly on the insert curve. It then uses the result to project the split beam line when both or neither end has split info. Other callers do the same: the top-support header path and the brace intersection code both unbind a line before projecting. I want one shared helper, `CurveUtils.MakeUnbound(curve)`, used by all of these callers, so that any fix to how unbinding works happens in one place. The calling code suggests an alternative, which is to keep the extension method. But that leaves it unclear which `MakeUnbound` a call resolves to, depending on the namespaces each file imports.

So in this file I replace the call with `CurveUtils.MakeUnbound(insertCurve)` and add the Ridges namespace import. That import is probably needed elsewhere in the file and still needs a look. I also prune stale usings in the files that change with this one. A test should check that the projected split line for both-ends and no-ends cases is unchanged, including when the insert curve is shorter than the beam.